The helper that turns the first timer field's seconds value into a double is misspelled as "Ses", and so is its local variable. It should read "Sec", to match the seconds unit and sit alongside the Hrs and Lev helpers, so readers aren't confused.

Set_Tmr_Ses takes a decimal, converts it to double, and falls back to 60 if the conversion throws. In finally it clamps anything above 60 down to 60. The logic is fine. The name is the problem: "Ses" looks like a typo for "Sec", and the helpers next to it are named Set_Tmr_Hrs and Set_Tmr_Lev, which spell out their units clearly. I'm only renaming the method and its local Tmr_Ses to Set_Tmr_Sec and Tmr_Sec. The default of 60, the clamp, and the try/catch/finally structure all stay exactly as they are, so behavior doesn't change.

The caller also has to change. The "TmDim_Tim1" case in the NumericUpDown handler assigns var_tim1 from this method. I'd still search the project for any other uses of the old name, because a missed call site won't compile. No new test is needed beyond a build. A check that a value over 60 comes back as 60 should keep passing.